The PostgreSQL database management code no longer builds against the newer Npgsql we are moving to. It still reads server error details such as the SQL state code, the failing SQL text, the error position and the base message straight off NpgsqlException, and those members are gone. It also cannot drop a PostgreSQL database, although other providers can. And when a script fails, the line and column it reports drift for scripts whose lines are not joined with CRLF. I want it to compile again, to drop databases, and to point at the right spot in failing scripts.

Right now the `Exists` getter catches `NpgsqlException` and branches on `ex.Code`. It rethrows when there is no code, wraps anything other than "3d000" as an invalid-connection error, and treats "3d000" as "database missing". In the newer Npgsql the SQL state only lives on `PostgresException`, a subclass. So I cast with `as` and test `SqlState` for null. That also covers plain `NpgsqlException`s with no server state, such as network failures: they hit the same `throw;` branch as before. The "3d000" comparison stays case-insensitive. In the else branch the direct cast to `PostgresException` is valid because the null check just above has already confirmed it.

The script-error decoration has the same problem. It pulls `ErrorSql`, a string `Position` that it parses with `int.Parse`, and `BaseMessage` from the inner exception. I switch to `PostgresException` and use `Statement.SQL`, the integer `Position` and `MessageText`. While I'm in there I'll fix the drift. The loop adds `"\r\n".Length` for every line on the assumption that every line ends in two characters. The existing comment already admits the column slips by one per earlier line when the SQL is LF-only. The script text was joined with `NewLineToken` when it was read, so adding `this.NewLineToken.Length` is what actually matches the offsets the server counts. I'll rewrite the worked example in the comment for one-character line ends so it stays correct. Lines of 10 and 8 characters with start 15 give pos 11 and then 20, so the length is 3. I also pass `characters + 1` to `ExtractText`. That assumes `ExtractText` wants a 1-based column while the loop counts from 0, and I still need to check that against `ExtractText` itself. The whole block stays inside its try/catch, so a bad position still just falls back to the undecorated error.

For dropping a database, the base class offers `Remove`, and the MySQL and SQL Server managers override it now. PostgreSQL refuses to drop a database that has open sessions, and our own pooled connections count as sessions. So I call `ClearPools()` first. Then I connect without a database, the same way `Create` presumably does. I clear `Database` on an `NpgsqlConnectionStringBuilder`, swap `base.ConnectionString`, and run DROP DATABASE with the name double-quoted through `EscapeIdentifierDouble`. A finally block restores the original database name in the connection string even if the DROP throws. Afterwards I clear the pools again so nothing stale stays pooled for the dropped database.

One edge case to think about: a name containing a double quote. The escape helper handles that, and quoting also keeps mixed-case names intact. The other is a DROP that fails because some other client still holds a session. That should surface as an ordinary error, and the finally block still puts the connection string back.

Tests should pin down four things. `Exists` returns false for a missing database and throws the invalid-connection error for bad credentials. `Remove` drops a database even after it was just queried through the pool, and the connection string is back to its original value afterwards. A syntax error on a later line of a multi-line script reports the right line and column when lines are joined by `NewLineToken`. Failures that carry no server position still produce the plain exception.